Device time checks come back empty when they are given a meter agent, because readings are stored under the agent's device. Day and month intervals also fall into the default branch of the interval mapping, which ignores them. Both should be recognised so device-time checks and interval handling work.

In CheckDeviceTime I build a MeteringRequestParams from the object I am handed, and that object can be a meter agent. Readings, like events now, are stored under the agent's device, so a query keyed on the agent finds nothing and the time check fails even though data exists. The fix is to resolve through GetDevice() and fall back to the object itself when it has no device, which is the same pattern I am using in the mobile GetDeviceDifTime and in CheckMeter. I could resolve devices once at every call site, but those callers are spread out. Resolving at the point of query keeps each storage lookup correct whatever object the caller passes in.

Separately, the interval switch maps only T_1DAY to 2 and T_1MON to 3. The plain Day and Month values drop to default, so I add them as fall-through cases next to the existing ones. I should check that no other switch on IntervalType has the same gap. A test should cover two things. An agent whose device has a time-difference reading passes CheckDeviceTime. Day and Month give the same values as T_1DAY and T_1MON.